SWMSavedWindowPos has no serialized members. It only carries the hook that clears an empty extra-data list, so a saved window position has no data-contract content: window type, user index, dialog resource ID, position, size and extra name/value pairs are neither written nor read. Saved UI layouts need these fields to round-trip through data-contract serialization like the other generated structures do.

Right now the class is a partial data contract holding only the documented behaviour that turns an empty sppExtraSaveData list into null before serialization. That comment refers to a list the class never declares as a data member, so nothing of a window position actually takes part in serialization. The sibling structures such as SWMTabbedItemStateList, SWMTabControlState and PersistedStore are getting their members declared the same way: public fields, DataMember with a Name matching the field, Order starting at 2, and EmitDefaultValue = false. Int32 fields carry DefaultValue(0), and list fields add IsRequired = false. I'll follow that convention and not invent a different shape, so the output stays consistent. The fields are WindowType, UserIndex, DlgResourceID, X, Y, Width and Height as Int32 at orders 2 through 8, then sppExtraSaveData as a List of NameValuePair at order 9.

Zero-valued integers are omitted on output and come back as 0, which matches DefaultValue(0). The empty-to-null hook now applies to a real member. It probably needs a check for whether the list is rebuilt after serializing. A test should round-trip a populated instance and check every field. It should also confirm that an empty extra-data list and a null one produce identical output.